The installer form still uses the designer's default names for two of its labels: the bold heading that reads "Installing ..." and the thin sunken line under it are called label1 and label3. Every other control on the form has a name that says what it is, such as lblInstallLocation, txtInstallLocation and btnBrowse. The generic names make the form harder to read and maintain. They also leak into the UI tests, which look up the heading by the name "label1". I want both labels to have descriptive names that match the rest of the form. Nothing visible should change.

Today the form declares two Label fields, label1 and label3, and builds them in InitializeComponent. label1 is the bold, transparent heading at (64, 41). Its placeholder text is "Installing ...", and at load time it is replaced with the localized STR_INSTALLING_2D_NESTING string. label3 has no text. It is a 565×2 Fixed3D bordered strip at (64, 103) with a Window background, which makes it a horizontal rule between the header and the body. Both are added to Controls near the end of InitializeComponent, and each has its Name property set to the same string as its field.

Nothing is broken. These two names are just leftovers from the designer's auto-numbering, among controls that were all given meaningful names. I'll call them lblTitle and lblSeparator, which follows the lbl prefix already used by lblInstallLocation and lblLicenseFile. I'm avoiding something like lblHeader, because "Title" matches how the string is used: it is the page heading for the install step.

I could leave the Name strings as they are and rename only the fields. That would keep the tests untouched. But the two would then drift apart, and anyone reading a control tree or test later would see "label1" with no field of that name. So I'll rename the field, the Name property and the designer comment blocks together. I'll also update the Controls.Add calls, the field declarations in the designer region and the one runtime use where the load code assigns the localized text.

The main risk is references I don't see at first glance. Anything that looks controls up by string name breaks silently at runtime instead of at compile time. The test class does this through Find("label1"), and that assertion has to change to Find("lblTitle"). I still need to search the whole project for other string lookups of "label1" or "label3". There may also be a .resx file with entries keyed by the old names, such as localized or $this-scoped properties. Those need checking, because stale keys there would either be ignored or fail to apply. The TabIndex, location, size, font and colour values stay exactly the same. The order of the Controls.Add calls stays the same too, so z-order and layout don't move.

lblSeparator never has text, so I only need to search for it. The runtime code sets only lblTitle, and through the same L10NStrings call as before, so the heading still shows the localized string rather than the placeholder "Installing ...".

For tests, the existing load test should keep asserting that the control named "lblTitle" shows "Installing 2D Nesting" in English. That fixes both the new name and the localized text in one check. A small extra check could assert that no control named "label1" or "label3" remains, so a designer regeneration that brings back the old names gets noticed. I don't think a dedicated test for the separator is needed, since it has no behaviour. If the test helper can enumerate controls, checking that "lblSeparator" exists with a 2-pixel height would confirm it was renamed rather than dropped.